In the petal rendering loop, the local holding each petal's break timestamp is called `days`, which is misleading: it is the moment, on the same clock as `age`, at which the petal broke. Rename it so the shatter code reads correctly. Behaviour must stay identical.

The loop reads `petalBreak[i]` into a local named `days`. A value of 0 or more marks the petal as shattered, and `age - days` over 0.22 drives the fade-out. Once that reaches 1, the renderer is disabled and skipped. The name suggests a duration in days, but the value is a point in time on the `age` clock, so `age - days` reads oddly. I am renaming it to `brokeAt`, which states what it holds and makes `age - brokeAt` read as elapsed time since the break. This matches the other Fate files I am tidying in the same pass, which give vague locals like `p`, `rs`, `parent` and `tvv` clearer names.

I considered renaming the `petalBreak` array as well, but its name is already accurate and probably has other users, so the rename stays local to this loop. Only the local's declaration and its two uses change. The `>= 0f` check, the 0.22 divisor and the disable logic must stay exactly as they are. A test, if anyone writes one, should confirm that petal fade timing and hiding are unchanged.